The weight solver for three 2D vectors in the animation design code is hard to follow. It tracks whether each pair of vectors is parallel in three booleans named flag, flag2 and flag3. Nothing in those names says which pair each one covers. A reader has to go back to where each is set to learn that one means v1/v2, one v2/v3 and one v3/v1. I want these three values to have names that state the pair they describe, so the branches that pick k1, k2 and k3 can be read directly. Behaviour must stay exactly the same.

The routine first zeroes tiny vector components. It then works out the angle between each pair, v1/v2, v2/v3 and v3/v1. Any angle at or above π/2 is folded to π minus itself. A pair counts as parallel when the folded angle is under 0.03141593 rad. The results go into flag, flag2 and flag3. The routine returns early if all three vectors are zero. When all three are nonzero, it treats parallelism as transitive: any two parallel pairs also mark the third. It then branches. With no pair parallel it solves the 2D equation. With all three parallel it takes one set of ratio-based choices. A single parallel pair leads to one of the length-ratio branches.

This logic is fine. What is wrong is that the names hide which pair each boolean covers. Take flag3. It is the v3/v1 pair, not "the third vector", and nothing in the name says so. The transitivity block is the hardest part to check. Each of its three statements must set the one pair not named in its condition. With numbered flags that is a puzzle, and a wrong pair would slip past review.

I will rename them after their pairs: parallel12, parallel23 and parallel31. The order of the digits follows the order of the arguments passed to My3DUtil.GetAngleBetweenTwoVectors, so parallel31 matches the (v3, v1) call. The code suggests other options, such as a small array indexed by pair, or a helper that returns the parallel test. Both would change structure I would rather leave alone. An array index is no clearer than flag2. A helper would be worth doing on its own, but it changes the control flow a reviewer has to check. A plain rename keeps every comparison, constant and branch as it is.

The angleBetweenTwoVectors variables keep their names here, because they are used only next to the flag they feed. The edge cases are the points where the renamed values are read. These are the transitivity block, the none-parallel test, the all-parallel test, and the later else-if branches on the single pairs. Every use has to switch over so no stale name is left. The compiler will catch any I miss, since the old locals will no longer exist. I also need to check that the existing comments still read correctly. They talk about "two vectors parallel" and "the third pair", which fits the new names.

The same cleanup of unclear locals is probably worth doing elsewhere in the project. Examples are a local in a mouse handler that records whether an axis was being handled, and saved-state locals around a scripted create call. Those are separate spots. This routine does not depend on them.

A test should fix the solver's outputs for a few representative inputs. One case has no pair parallel, where the chosen arm is fixed at 1 and the other weights come from the 2D formula. One has exactly one parallel pair of each kind. One has all three collinear. One has exactly two pairs parallel within the tolerance, to exercise transitivity. The expected k1, k2 and k3 should be recorded before the rename and then match afterwards, including cases close to the 0.03141593 threshold. Since the rename touches only identifiers, any difference would point to a use that was swapped by mistake.